The metaclass factory overrides on TLra_ExtDependData and its sibling chart-data classes carry an unreadable hashed-looking name, __n44d8890f883820620ec58307, where every other part of the code would expect Create. The same problem affects calls to the string comparison helper in the System unit. Nobody can tell from these names what the members do, and finding callers is guesswork. The factory overloads and the helper should have their real, readable names across all the chart-data classes, and nothing should change in how instances get built.

Today the nested MetaClass in TLra_ExtDependData overrides three overloads of a method named __n44d8890f883820620ec58307. These are a no-argument form, a form taking TLra_Result, DefFileName and AApplyGlobalFilter, and a form taking a single TLra_ChartData source. Each one only calls the matching constructor and returns the object. So these are plainly the class-reference Create factories, and the name tells a reader nothing. The file also has a using for Borland.Delphi.System, which sits alongside the plain using System. I believe nothing in this file needs it. I'll drop it so that it can't cause ambiguous name lookups once the members have ordinary names like Create.

A rename can't stop at one file. These are overrides, so the base declarations in TLra_SingleChartData's metaclass, and further up the chain, have to be renamed in the same step, or the overrides stop compiling. The same applies to TLra_MainAndSecsData, TLra_DynamicData, TLra_MultiDispData, TLra_BreakdownData and TLra_OverlayData. All of those also have the array-of-TLra_ChartData overload. Each of them needs the same renames. The call sites that invoke the factories through a class reference also need the new name, and those still need a search. The string helper used in the filter and group-by loops, which compares names against an empty string, becomes CompareStr. Its callers change with it, and the comparison result stays the same.

I'm renaming in place, not adding Create wrappers that forward to the old name, so the unreadable name goes away completely. The overload signatures and bodies stay as they are. A compile of the whole project is the main check. On top of that, a test should create each chart-data class through its metaclass with each overload and confirm that the returned object has the right concrete type.